Turning on project-wide implicit usings, which import System, breaks the build wherever an unqualified DayOfWeek appears. The name becomes ambiguous between Entities.Concrete.DayOfWeek and System.DayOfWeek. The weekday mapping, the DayOfWeek data-access contract and the DayOfWeek service should keep meaning the entity type and compile again.

Today DayOfWeekMap derives from BaseEntityMap<DayOfWeek> and counts on the file having no `using System;`. The summary comment even says so. With System imported project-wide, both Entities.Concrete and System contribute a DayOfWeek. The compiler then reports an ambiguous reference instead of choosing the entity. Writing the fully qualified name at each use would work, but it is noisy and easy to miss in new files. Turning implicit usings back off would undo the project-wide import, which is not what's wanted.

My fix is a file-level alias, `using DayOfWeek = Entities.Concrete.DayOfWeek;`. An alias takes precedence over types brought in by namespace imports, so every bare DayOfWeek in the file binds to the entity. I'll rewrite the summary comments so they stop claiming System isn't imported. IDayOfWeekService and the new IDayOfWeekDal need the same alias. Other files that use DayOfWeek probably need a look as well. The real check is that the solution builds and that the map's generic argument resolves to the entity type.